When a set-properties action includes ntSecurityDescriptor together with other attributes, the access check drops WRITE_PROP and CONTROL_ACCESS and asks only for the security-descriptor rights. The later per-attribute checks, such as for unicodePwd, then work from incomplete access info. The desired rights should cover every attribute being set, so these checks are evaluated correctly.

GetDesiredRightsForSetProperties starts with WRITE_PROP in the mask, and probably adds CONTROL_ACCESS for some attributes. When AdmPropertyList.IsEntryInCache finds ntSecurityDescriptor in the property list, it assigns the result of GetDesiredRightsForSecurityDescriptor to rights. That overwrites everything gathered so far, leaving perhaps just WRITE_OWNER|WRITE_DAC. The access info fetched with that mask then feeds the unicodePwd and other per-attribute checks, which need WRITE_PROP or CONTROL_ACCESS and so see rights that were never requested.

The fix is to OR the security-descriptor rights into the existing mask instead of assigning them. I also need to rewrite the doc comment, which currently describes the replacement behaviour. Splitting the request into two separate access fetches would also work, but it adds a round trip, and a combined mask fits how the rest of this method builds rights. Code after this block, which I still need to read, might also assign to rights, so I'll check it. A test should set ntSecurityDescriptor together with unicodePwd, confirm the requested mask contains WRITE_PROP, CONTROL_ACCESS and the descriptor rights, and confirm the result is unchanged when ntSecurityDescriptor is absent.